The image hidden-object scene has no end-to-end coverage. Nothing checks that a player can find every picture, place each drag image on its target, open the box and take the rings, or that the rings then show up in the inventory back in the wedding room. A regression anywhere along that path, such as a drag target not accepting its image or the return to the wedding room stalling on the first-visit dialogs, would go unnoticed. What is wanted is a play-through test that walks the whole scene and confirms that outcome.

The test class already opens feature scenes and drives them with clicks, waiting between steps with `UnityHost.Run` and checking event state with `Ev(...).IsCompleted`. There are helpers such as `Pos`, `Find` and `Get`, and there is a `FeatureScenes.Images` list for the image HO. The missing piece is a single test that chains all of the scene's finds together. Along that path the drag images behave differently from plain picture clicks, so they are the part most likely to break unnoticed.

My plan is to iterate through the picture events in order, followed by the drag pairs (wings then griffin, rabbit then rabbit, three feathers then dreamcatcher), all carrying the "01j2_event_" prefix. For a drag event I click the `HODraggableImage` whose event ID matches and wait 0.3. Then I click the `HODraggableImageTarget` whose private `eventID` matches, reading it through reflection with `Get`. Any other event is a direct click at its position. After each step I assert that the event completed and pass the event ID as the message, so a failure names the step that broke. I rely on `Single` so that a duplicated or missing draggable fails loudly and is not silently skipped.

Next I open the box and click the scissors, then assert that `01j2_find_rings` is complete and that the current playfield is `Playfields.WeddingRoom`. Because this is a first visit, the tutorial-mode dialog probably appears, and I dismiss it through its `OnPressNoneButton`. Then I click beside the `ToolFoundWindow` to close it and assert that "00_rings" is in `INVENTORY.TOOLS`. The wait lengths are guesses and may need tuning.